The error page usage examples misbehave in two ways. An HttpRequestException saying "The SSL connection could not be established" lands in the connection-refused page when it belongs to the SSL case. The custom errors example writes a second page (the 418 teapot) after the 451 page has already been sent. Each response should carry exactly one, correct error page.

The catch for HttpRequestException filters only on the message containing "connection". An SSL handshake failure reads "The SSL connection could not be established", so it matches here and is reported as ConnectionRefused instead of reaching the SSL case further down. I am adding a !Contains("SSL") condition to this filter. That is the smallest fix and leaves the other catch clauses alone. Reordering the catches would also work, but it is easier to break later. I should still check that the SSL catch actually matches on "SSL".

In the custom errors example, HandleCustomErrorAsync with 418 runs unconditionally after the 451 geo-block page, so it tries to write into a response that has already started. I am guarding it with context.Response.HasStarted and returning early, so the teapot page is written only when nothing was written before. A test should serve HandleCustomErrorsExample through a TestServer and assert two things: the status is 451, and the body does not contain "teapot".